The visitor registration screen's webcam photo does not reliably come out upright. The captured employee/visitor picture should appear and be stored right way up, matching what the capture screen produces, so that photos shown later are not upside down.

Today the capture handler takes the frame pointer from cam.Click, wraps it in a 24bpp Bitmap, and immediately copies that wrapper into a new Bitmap. The RotateFlipType.RotateNoneFlipY flip is applied to the copy, and the copy goes into FotoFuncionario. The frame buffer is freed later, so a copy is needed. The problem is probably that copying before the flip does not keep the orientation the flip expects. I want to flip the bitmap that wraps the frame buffer first and copy it only afterward, when setting FotoFuncionario.Image. frm_captura has the same pattern, so it gets the same reordering to keep both screens consistent.

The copy must still happen before the buffer is released, and it does, because it is made right after the flip. A test should read the stored photo back through MostrarFotoFuncVis and MostrarFotoVisitas. It should check the 640 width, and it should check that the frame's dark corner sits at the top, comparing the red value at pixel (0,0) against the bottom-left pixel.